Several source files in the domain model still carry namespace and type aliases that nothing in those files uses. One example is the DSC alias for EntityFoundation.DescriptorsStatic. They clutter the headers, mislead readers about dependencies, and produce unused-using warnings. They should be cleaned out without changing any behaviour.

This file declares several short aliases for EntityFoundation namespaces: DSC for DescriptorsStatic, DSE, DSF and DSD. I believe DSC is never referenced in the file body, so it is dead weight. The others still appear to be in use. That needs a quick check, because an alias that looks unused may still be referenced in a part of the file I haven't read closely. The same pattern shows up elsewhere. The EcuInstance file has an IdentifiableRef alias, another file has a SoftwareCluster alias, and a third has NodeHelper, XmlHelper, the localization aliases and ErrorReportingContext. All of these look like leftovers.

I am deleting only the unused alias directives, not reorganising the usings or collapsing the remaining aliases. That keeps the change purely cosmetic. It also keeps it easy to review across many files, some of which carry the GeneratedCode attribute. The one real risk is an alias that is actually referenced, or one that resolves an ambiguity between equally named types. Removing either would break the build. So the check is a clean compile with no new errors and fewer unused-using warnings. No behavioural test is needed.